Tests that render the report viewer each have to register the DevExpress Blazor reporting services on the test context themselves, copying what Program.cs does. The shared harness should provide them by default, so these tests don't need that repeated setup and the registrations stay in step with the app.

The Harness builds the test service collection by registering singletons such as IKTTheme, IBootstrapBase and IDxLocalizationService, but it leaves out DevExpress reporting. So CashBankTests and ShellJobsTests each call h.Ctx.Services.AddDevExpressBlazorReporting() before rendering anything that hosts the report viewer. Several ShellJobsTests also register ReportStorageWebExtension as CustomReportStorageWebExtension by hand. I'll put AddDevExpressBlazorReporting and the scoped ReportStorageWebExtension mapping into the harness setup, next to the other UI service registrations, so every test gets them. Then I'll delete the per-test AddDevExpressBlazorReporting calls.

The remaining per-test AddScoped<ReportStorageWebExtension, ...> lines in ShellJobsTests now repeat the harness registration. They should still resolve the same type, but I want to look at whether to remove them as well. I also want to confirm that tests with no report viewer don't break when reporting services are registered eagerly. The existing viewer tests should keep passing unchanged, including the one that expects an empty viewer when no design is stored.